Creating a vibro channel with a signal type the point refuses (for example NotSignal) throws, but it leaves an empty slot in the point's channel list. Afterwards the file cannot be closed cleanly. A refused channel should leave no trace, in both inspection and route points.

Right now _CreateNewVibroChannel grows m_VibroChannels with Array.Resize before it constructs the channel object. If the VInspVibroChannelData constructor throws on a refused signal type, the array has already gained an extra element that stays null. VibroChannels then reports a bogus entry, and closing the file probably trips over that null. The route version, RouteVibroChannelData, has the same ordering problem. The simplest fix is to construct the channel first and only then resize the array, store the channel and add it to m_dChannels. If construction fails, nothing has been mutated. A try/catch that shrinks the array back would also work, but it is clumsier and easier to get wrong.

I should still check whether the constructors themselves write anything to the file before they throw. The test should create a point in each file type and call CreateNewVibroChannel with NotSignal. It should assert that Astd3DataFileException is thrown, that VibroChannels is empty, and that Close succeeds.